The test methods in LogFolderAndRowTests carry numeric prefixes such as L22_, L23_ and L29_ that mean nothing to a reader. They make test runner output harder to scan. The tests should be named by what they check, so listings read plainly and stay consistent with other test classes.

The class holds xUnit [Fact] methods named L22_LogPerRunAndTimedSteps, L23_AppFolders and L29_RowsDatesSharedInstancesAndTimedMessages. The prefixes look like leftover numbering, and it is unclear what they refer to. The descriptive part of each name already says what the test covers: timed log steps on a LogChannel, the folder paths from ZalnoRel, and row and date formatting through pelvazaUtility. I only strip the prefix and leave the bodies alone, so behavior and assertions stay the same. I keep the names rather than inventing new ones, because they already describe the checks.

Since xUnit finds facts by attribute and not by name, the rename is safe for discovery. Still, anything that filters tests by fully qualified name, such as CI filters or run scripts, may use the old names and probably needs a look. Other test files likely use the same prefix pattern and should be renamed the same way. No new test is needed; the existing ones must still pass under the new names.